The design page's title and rename dialogs must keep putting keyboard focus in their text field as soon as they open, with the old title selected so typing replaces it. The shared input control's focus method is being renamed as dialog handling is reworked.

Both dialogs on DesignPage subscribe to dialog.Opened and call input.FocusEditor(). The comment explains why: focus only moves into the editor once the window is actually open, and SelectAllOnFocus then lets typing overwrite the whole old title. The input control's focus method is probably being renamed to FocusInput, so these two call sites must follow or the page stops compiling. I could keep a FocusEditor alias on the control instead, but two names for one action invites drift. So I am renaming the calls and keeping their timing, still inside the Opened handler. That matches how the new DesktopDialog focuses its primary button only on Opened.

Other callers of the old name elsewhere in the project still need a look. A test should open the title dialog and the rename dialog and check two things: the text field holds keyboard focus with its full text selected, and a keystroke replaces the previous title.